Several game rewards and displays disagree with each other. Leaderboards only hear about wins, gold and silver when something reports to them directly, so everyday earnings never reach the platform boards, and silver has no board at all. Spending money must never count as a score. In an online PvP lobby, the opponents named in the "find players" window should be the very ones the loading screen then shows. After "ready", the shuffled names should settle and stay put. And one broken box must count as one step toward "box breaker", not unlock it or pay gold.

Today the leaderboard posts happen only where a caller invokes LeaderBoardController.ReportScore itself. GlobalStats changes Gold, Silver and Wins in its money and win methods without telling the leaderboards. The result is that normal play never updates the boards. I want the stats object to be the single place that reports. GetGold and GetSilver should report the amount when it is positive. SetWin should report one win each time. A silver board needs to exist beside gold and wins. Negative amounts are spending, as the existing comment in GetSilver says, so they must not be posted.

I could sprinkle ReportScore calls at each place that awards money. That would miss paths and double-count others. Hooking the three GlobalStats methods covers every award. The leaderboard test should therefore drive GlobalStats rather than ReportScore. Calling Menu() first gives it an instance to work with. Two SetWin calls should post running totals of 1 and 2. The gold sequence should keep the anti-cheat behaviour the test already expects: three posts of 100, and 100 stored under the gold leaderboard key. This covers the refused second score within six seconds and the refused amount larger than the biggest gold pack. GetSilver(30) should post 30 to the silver board. GetGold(-20) and GetSilver(-5) must add nothing to the posted list.

For the lobby, RandomizeFindPlayers calls StopAllCoroutines when it switches to "ready". That kills every coroutine on the component, not just the name shuffle. I need to check which other routine on it that tears down. Probably it cuts off the work that keeps the shown names and the loading screen's EnemyName in step. Stopping only the shuffle is the narrower intent. Calling StopCoroutine with a fresh RandomUser() does not stop the running instance. The shuffle therefore has to end itself by checking startLoad, which is already set to false at that point. I'll note that in a comment so nobody "fixes" it back.

This has a visible timing effect. The shuffle finishes the fill it is in before it checks and exits, so names can change once more just after "ready". The existing offline lobby test snapshots the opponents right when the button turns to the ready sprite. It needs a short extra run of about 0.15s first, with the following wait trimmed to keep the total unchanged. After that, the names must stay equal.

A new test should pin the connected case. It seeds Random, sets the Online game mode and opens an eight-player lobby. It steps once, starts a random game and runs a little over a second. Every shown name must come from FakePlayers, and the loading screen's enemy names must equal the shown names in order. The lobby helper in the test support probably needs a BotAvatar sprite assigned now. That path likely reads it, and a null would surface as an exception.

Finally, the bot-battle test should also cover achievements. One call granting a single step of achievement_box_breaker must leave gold at 15 and the achievement incomplete. I still need to check whether the current progress counting completes it early. The test asserts gold and the complete flag together so either fault shows. As always, it should end with no logged exceptions.